In the time-entry digit handler, the hours and minutes branches each build the next two-digit value in two steps: they read the label's current text, then append the new digit. This is wordier than it needs to be. I'd like each branch to do it in one statement, with exactly the same behaviour for what gets typed and shown.

When a digit comes in, the handler branches on mode. With mode 0 it sets datHH to label01's Content cast to string, and the next statement appends dat1. Otherwise it does the same thing with datMM and label11. After that, each branch keeps only the last two characters once the length goes over 2, and then writes the result back to the labels. Having the assignment in one statement and the append in the next adds nothing, because nothing reads the intermediate value. Folding the cast and the concatenation into a single expression produces the same string.

The edge cases don't change. If Content is null, the cast gives null, and null + dat1 in C# is just dat1, so that holds in both the old and new form. The truncation and the later range checks are left alone. Nothing else needs to change. A test should confirm that "23" followed by "4" still ends up as "4", and that minutes "5" followed by "7" gives "57".